The storage-place stock form can crash when the data it gets is incomplete. It fails when the depot list comes back empty. It also fails when a stock summary row has no article attached, or when an article has no text records. The form should stay usable in these cases and show what data it has. A warehouse user should not hit an exception just because master data is sparse.

Right now the depot combo is set to SelectedIndex 0 unconditionally. If no depots were loaded, that index is out of range, and the form fails before it can even pick up a preselected depot. Setting the index runs DepotChanged through SelectedIndexChanged, so I want a valid choice when items exist. When the list is empty, I want -1, meaning no selection, instead of an exception. The summary list is also fragile. It is filtered only on Menge > 0 and then sorted by q.Artikel.Artkode_Hauptartikel, so any row with a null Artikel throws in the sort. I'll drop rows without an article in the same Where, since they can't be shown meaningfully anyway. That also keeps the later projection, which reads many Artikel fields, from dereferencing null.

In the projection, Artbezeichnung searches Artikeltexte for the current sprID. A null Artikeltexte collection throws there. If I fall back to an empty Artikeltexte array, the lookup finds nothing and Artbezeichnung falls back to Artsuchtext_Hauptartikel, which is already the intended fallback. The second lookup only runs when the first found something, so that collection is non-null there. Related forms get the same kind of guard around liDepots. A test should load the form with no depots. It should also load stock rows where one has no article and one has an article without texts, and check that the grid shows the search text as the description.